The rewarded-video bonus amount is hard-coded as a bare number in several places: the Dialogs helper that shows the money item, the gameplay ad button label, and the code that credits the player. These copies can drift apart, so the dialog could promise one amount while a different one is paid. The other tuning values in that game logic have the same problem. The amount should come from one shared definition so that every screen shows the figure that is actually credited. While in the Dialogs file, clean up meaningless local names such as `der` and `charity`, and drop redundant casts.

In the Dialogs class, the dialog that advertises the video reward builds a `PurchaseItem` and calls `pi.Load("MoneyShadow", 150000, Palette.MoneyGreen)`. The same literal appears in the gameplay class, both in the `_adsButton` text and in `GetVideoMoney`, where `GameSession.Current.Money` is increased and the bonus popup is shown. Nothing ties these copies together. If anyone tunes the reward in one spot, the dialog will silently show a figure the player does not receive.

The fix is to route all of these uses through one shared constant: `GameConst.VUNGLE_BONUS`. Other tuning numbers in this area get the same treatment: the turn delay between ads, the default fee, the gold-cross bonus, jail spending, the rate-it delay and the war reputations. That work lives in the other files. In Dialogs, the only such literal is the bonus in the purchase item. I considered a local constant inside Dialogs instead. It would fix the drift only within this one file, while gameplay needs the same value, so a project-wide constants holder is the right place. I still need to confirm that `GameConst.VUNGLE_BONUS` is declared as an integer type that `PurchaseItem.Load` accepts, and that its value is the current 150000, so behaviour stays identical.

While I'm here, I'll tidy two things that make the file harder to read. `Instantiate` on a `ParticleSystem` or `GameObject` loaded through the generic `Resources.Load<T>` already returns that type, so the `as ParticleSystem` and `as GameObject` casts add nothing. Removing them keeps the same null behaviour for the `GetComponent` calls, because a failed load would throw either way. In the revolution dialog, the `KText` named `der` and the `KMesh` named `charity` are named after unrelated things. They become `reasonText` and `reasonBack`, which matches their GameObject names "Reason" and "ReasonBack". The rename is purely local. Every reference must move together: the `Size.y + 60` height, `content.AddChild`, the parenting, and the `localPosition` of (0, 6, -2). That way layout stays the same.

Edge cases are few, since nothing changes at runtime if the constant equals the old literal. The one risk is a partial rename that leaves a stale `der` reference, but the compiler would catch that. I should also search the rest of the project for any remaining 150000 literals tied to the video reward, so no copy is missed.

A test, or at least a manual check, should confirm three things. The ad dialog's money item shows the same formatted amount as the gameplay ad button. Watching a video credits exactly that amount. The revolution reason panel still sizes its yellow back to the text height and places the text as before.